Several tests for the Medidas tab repeat the same steps to filter by time: they type a start time into txtHoraInicio, an end time into txtHoraFim, and then invoke btnBuscar_Click through reflection. This repetition makes the tests noisy and easy to get subtly wrong. The invalid-interval test, for example, sets only the end time and relies on whatever start value the form happens to have. I want each of these tests to state its full time range in one readable step, so the intent of every search is explicit. Test behaviour and assertions should stay the same.

Four tests currently drive the search by hand. They set the Text of the MaskedTextBox controls found through Controle<MaskedTextBox> and then call Auxiliar.Chama(form, "btnBuscar_Click"). The ranges are 08:30–09:30, 09:00–10:01 and 23:00–23:30. The odd one out is the test expecting "Informe um intervalo de tempo válido!". It only writes "99:99" into txtHoraFim and leaves txtHoraInicio untouched. Whether that test really exercises the bad end time, and not some quirk of the start field's initial contents, depends on form state the test never states.

I'll add a small private helper next to the other helpers in the test class. It takes a start string and an end string, writes both fields and invokes btnBuscar_Click. I'm keeping it as a plain method, not a fixture setup step, because some tests need different ranges. The invalid-interval test also has to call the search inside the Mensagens using block so the message box is captured. A helper that the caller invokes at the right moment fits both cases. Every call site will pass both values. For the invalid-interval case I'll give a plausible start of "08:00", so the only invalid part is the "99:99" end. That makes the test say what it means.

In the invalid-interval test, the search call has to stay inside the using block. Otherwise the message could appear before Mensagens starts listening. The other tests keep their order: the search runs before btnAnalisar_Click_1 or before the message check, as now. The assertions stay as they are, such as the filtered values 11f and 12f from coletaFiltrada.MedidasLidas. What they pin down does not change. Only the invalid-interval test gets tighter, because it now fixes the start time explicitly.